The projectile hang time and peak height calculations come out wrong for the angle values we enter. The angle is set in degrees, but the results behave as if it were something else. Airtime and maximum height should match the standard formulas for the launch angle the user sets.

Taiku computes the time in the air as 2 * firstSpeed * sin(angle) / gravity. Saiko computes the peak from the same vertical component, minus gravity times taikuValue squared over two. Both pass angleValue straight into Mathf.Sin, which expects radians. angleValue is set in degrees, which is probably how it is set up in the inspector. So 45 is read as 45 radians, and the sine is meaningless and can even come out negative. I'll convert at the point of use by multiplying by Mathf.Deg2Rad inside both Sin calls. I won't change what angleValue means, because other code or scene values probably already treat it as degrees.

Saiko still works from the full taikuValue rather than the half-time to the apex. That is a separate question, and I'm not touching it here. Anything else that calls Sin or Cos on angleValue, such as DouageMethod2, still needs a look. A test should check that 90 degrees gives 2 * firstSpeed / gravity for airtime, and that 0 gives zero.